In the persons register, with several people listed, I click the seventh person, open it with Edytuj, save and close the card. Back in the register the list no longer starts at the first row. Rows are scrolled out of sight, and even when not all of them fit there is no scroll bar to reach them. The navigation buttons (first, previous, next, last) also don't match the focused row. After a card is saved, the register should still show its rows from the top, offer a scroll bar when they don't all fit, keep the edited person focused, and enable exactly the navigation buttons that make sense for that row.

The register's grid view wraps a DataGridView. After a card opened from the register is saved and closed, the register refreshes its data and tries to restore focus to the edited row. Somewhere in that path the table ends up with its first displayed row offset from the top, or with the vertical scroll bar hidden while rows overflow. The first/prev/next/last BarItems are probably not re-evaluated against the restored FocusedRowHandle either. Before I touch the refresh logic I still need to confirm where the scroll position and the scroll bar get lost, probably in the reload-and-refocus step that runs after the editor closes.

The fix should keep the grid's own scrolling intact and let it decide visibility. It should not hand-set a first-displayed index or force a scroll bar on, because that would only hide the symptom. Focus should go back to the edited person's row. The scroll bar should come from the control's normal layout, and the navigation buttons should be recomputed from the focused row after the refresh.

The test has to reproduce what a user does. I insert eight persons through GridSupport and open the PersonsGrid register. I click the seventh person's cell by calling OnMouseDown and OnMouseUp on the DataGridView, so that focus moves the way a real click moves it. Then I open the card through editBarButton, save and close it with EditorHarness.SaveAndClose, and pump messages. After that I check four things. The focused row's ID is still the seventh person. The first row's display rectangle starts right at ColumnHeadersHeight, meaning nothing is scrolled off the top. Either every row is displayed or the single VScrollBar child is visible. firstBarButton and prevBarButton are enabled only when focused is above 0, and nextBarButton and lastBarButton only when focused is below RowCount minus 1.

There are edge cases. If all eight rows fit in the window, the scroll bar condition is satisfied by the row count alone, so the assertion must accept either case. The Top comparison passes true for cutOverflow, so the first row's rectangle is clipped to the visible area. The failure messages report the focused handle and the displayed row count, so a failure points at the cause. The register is always closed in a finally block so a failure doesn't leak into other tests.